The test helper exposes a separate public method that only builds the serial port configuration, and the fixture's `Open` is its only caller that I know of. I want that one-off public member gone so the helper's surface is smaller. `Open` must keep configuring the port the same way: 9600 baud, no parity, 8 data bits, one stop bit.

Right now the test helper has a public `Config()` that returns a `PELDEVEXCommPort.COMM_PORT_CONFIGURATION` built from `Port` with BaudRate 9600, Parity.None, DataBits 8 and StopBits.One. `Open()` passes that to `CommPort.Open` and returns `CommPort`. As far as I know `Open` is the only user, so `Config` is just a wrapper that makes the helper's API bigger for no reason. I'll build the configuration inline inside `Open` with the same initializer values and delete `Config`.

I'm not adding a private helper to replace it. One call site doesn't need its own method. Before deleting, I still need to search the test project for other callers of `Config()`. I'm not aware of any code elsewhere changing, but a public method is easy to reach from other tests. Behaviour should not change: the port name still comes from `Port`, and the serial settings are exactly the same. The existing tests that open the port should pass unchanged, which confirms the refactor is neutral.